In the glycosylation step of the search, the N-linked and O-linked branches keep their intermediate results in locals named `defLeX` and `possHes`. These names say nothing about what the values hold: the free parent/children entries flagged as possible glyco ions, ordered by retention time, and the possible glycos found for each HeID. Anyone reading or debugging this block has to trace the LINQ query and the helper call to work out what each variable means. The locals should get descriptive names in both branches, and the behaviour, log messages and timing output must stay exactly as they are.

In this block, when `FindNGlycoIons` is set, the code marks possible glyco amrts using the N-linked parameters. It then filters `_parentChildren` to entries whose parent status is `Free` and whose `IsPossibleGlycoIon` is true, orders them by `Parent.RetT`, and puts them into a list called `defLeX`. If that list is empty, it logs the "No amrts with the minmum fragment tells" message. Otherwise it times `FindPossibleGlycosPerHeID`, stores the result in `possHes`, and passes both values to `FindNLinkedGlycoAmrts`. The O-linked branch does the same steps with `OLinkedParams` and `FindOLinkedGlycoAmrts`, but without the stopwatch. The problem is only the names. `defLeX` gives no hint of its meaning, and `possHes` is a hard-to-read abbreviation.

I am naming each local after what it holds: `glycoCandidateParents` for the filtered and ordered list, and `possibleGlycosPerHeID` for the helper's result. The second name matches the helper `FindPossibleGlycosPerHeID`, so the connection is clear when reading. I considered pulling the duplicated query out into a shared helper. I am not doing that, because it would change the structure rather than only clarify it, and a pure rename is easy to review. I am using the same names in both branches so the two blocks stay parallel. Each branch has its own scope, so reusing the names causes no conflict.

There are a few edge cases to get right. Every reference has to change: the `Count == 0` checks, the argument to `FindPossibleGlycosPerHeID`, and both arguments passed to the N-linked and O-linked finder methods. The log strings stay byte-for-byte the same, including the existing "minmum" typo, because fixing it would change the output. The stopwatch and its message stay only in the N-linked branch.

No other file needs to change, since these are method-local variables. The compiler will catch any reference I miss. Any existing tests of glycosylation matching should produce the same matches and the same log output before and after the change. No new test is needed beyond confirming that those results are unchanged.